When a permission lookup against the configuration or data service fails, the server caches or returns whatever partial result it built. A transient backend error can then leave a user with missing or default rights until the cache clears. Failed lookups should not be cached or treated as real permission data, so the next request retries.

Right now the object-rights lookup builds RightList from the service response and always calls dicObjectRights.TryAdd(set_id, RightList). It does this whether or not retObject.ReturnCode was Success, so a failed call caches an empty or partial list under that set_id. The user-permission lookup treats any non-Success result from Display_UserPermission as "no permissions" and builds a fresh AbIUserPermission, which probably gets cached or used like a real answer. The data-skip lookup just leaves userDataAccess unset when Display_UserPermissionDataSkip fails and carries on.

My fix is to cache RightList only on Success, and to return null from the other two methods on failure before anything is stored. For the user-permission method I return null only on APIInternalError. Other non-Success codes may really mean "no permission record", so the existing default-object branch stays for them. The data-skip method returns null on any non-Success code. Returning null means I must check that every caller handles null without a NullReferenceException. Tests should show that a failed call leaves no cache entry and that a later successful call fills it.